In the RDR2 window, choosing a graphics API and pressing Confirm should rewrite system.xml in the game's Settings folder under Documents and toggle its read-only flag with attrib. The folder path is passed around with a trailing backslash, which probably makes this unreliable. It should just work.

Today pathLow is the Documents folder plus "\Rockstar Games\Red Dead Redemption 2\Settings\", ending in a backslash. It serves as the working directory for the attrib calls. Wherever it is quoted on a command line, that final backslash can escape the closing quote. Wherever another path piece is appended, it probably yields a doubled separator. So I drop the trailing backslash. Every place that builds the system.xml path or the attrib working directory from pathLow then needs a check that it adds its own separator, or uses Path.Combine. I am also changing the Properties import to global::AppManager.Properties. The tests add new namespaces under AppManager, and a plain AppManager.Properties inside namespace AppManager could probably bind to the wrong AppManager once something with that name is nested in it.

A test should seed system.xml with the DX12 API setting, select each entry in comboBox and click Confirm. It should then check that the file switches between the Vulkan and DX12 API values, and that the log shows both "attrib -r system.xml" and "attrib +r system.xml". The test must restore or remove the folder afterwards.